The in-run store (opened from the store button on the life gauge) is only checked for its cancel path: it pauses play, and closing it resumes after the 3-2-1 count with nothing bought. Its main purpose, buying items before play resumes, has no coverage. The test store scene also probably cannot buy at all, because each item's own toggle sits in the selection group, which switches it off. We want the store's start to buy what was chosen, charging jewels or using up a prepaid unit, and the pilot to come back into play with the bought skills.

The current test opens the store mid-run, checks that the game is paused and input is held, presses OnCancel, waits for the timer to resume, and asserts that jewels are unchanged and buyItemList is empty. The scene builder adds one tk2dUIToggleButton per item, stores it in store.toggleBtn and also registers that same array with store.toggleGroup. As I read the group's behaviour, a SelectedIndex of -1 turns its buttons off, so the item toggle that shows the skill mark BuySkill relies on gets cleared by the group. In that setup a choice cannot survive until start, which is probably why only cancel was tested.

I'll split the two roles in the scene. Each item object gets its own select toggle, and only those go into the group. toggleBtn stays outside the group as the item's own on/off mark. A press then selects the item in the group and flips its own toggle, which mirrors the lobby's shop. I'm keeping the game's store logic untouched. Other scene code that expects toggleBtn to be grouped still needs a look.

The test is renamed and now drives real purchases. It zeroes shopItem 0 and 1 and gives shopItem 2 one prepaid unit. It presses items 0, 1, 1 and 2 with OnSkillButtonDown/Up, so item 1 is chosen and then dropped, and then calls OnGameStart. After play resumes it pins these results: buyItemList is exactly {43, 45}, jewels fall by 1000 (item 0 paid in jewels, item 1 not charged), shopItem 2 drops to 0 instead of costing jewels, and the main character's BuffType contains BUY_FULL_LEVELUP. The store closing and the input hold releasing are still asserted.